When a Base32 value goes through serialization, the alphabet it used is lost. Deserialization always re-encodes the bytes with RFC4648, so a value built with any other Format comes back with different text and a different Format. A serialized value should come back with the same alphabet and text it had.

Right now GetObjectData stores only Bytes as an ImmutableCollection<byte>. The private deserialization constructor reads those bytes back, makes them mutable, and chains to the main constructor with Base32Format.RFC4648 hard-coded. The doc comment even states that the stored Format is ignored. So a non-RFC4648 value gets the same bytes but different text and a different Format after a round trip. The fix is to write Format as a second entry and read it back in the deserialization constructor instead of the constant.

Base32Format then has to be a known type for the serializer, next to ImmutableCollection<byte>, so I add a second KnownType attribute. I still need to check how Base32Format itself is serialized. If it is an enum, the cast from GetValue works directly. Data written before this change has no Format entry, and GetValue will probably throw on it. I am accepting that rather than adding a fallback. Both comments need updating to say the alphabet is stored. A test should round-trip a value in each Format and assert that Bytes, Format and the text all match the original.